The solution page of the access-error wizard is hard to read. Several locals have names that do not say what they hold: a variable holding the diagnosed error code, a URL prefix, a dispatcher callback, a numbered background worker, and a client-info object named like a type. The two adapter and DHCP activation worker threads also declare locals they never use. I want the names to describe their contents and the dead declarations gone, with no change to what the wizard does, so the diagnosis and reporting flow is easier to follow and maintain.

The page runs a diagnosis and keeps its result in a local called errorIsMessage_Detail. That local starts at ErrorCode.INIT and is overwritten with the LAN or WLAN code from accessErrorDiagnosisLogic when the matching flag is set. The value is used to look up a category, kept in a PascalCase local named ErrorCategory, and to decide between DisplayGuiData and moving on. The first name suggests a message text, not a code. The second looks like a property or type. I will rename them to diagnosedErrorCode and errorCategory, and every use inside that block goes with them: the GetErrorCodeCategory argument, the comparison with _LastErrorCategory, and the L0000 and W0000 checks. The condition's logic stays exactly as it is.

Several other names get the same treatment. The numbered backgroundWorker1 in DlgProgressWorkerThread becomes backgroundWorker, and that covers the ReportProgress call, the CancellationPending check after the 90000 ms WaitOne, and the final cancellation check that sets e.Cancel. Both reporting spots use a local called intStr for the redirect prefix string, which is not an int. I will call it reportUrl, and the string value and the "_Success" and "_OpenTCP_IP_Dialog" suffixes stay the same. The delegate cbforinvokedadapterstatechanged becomes adapterStateChangedCallback, including where it is handed to _guiDispatcher.BeginInvoke. The MInfraISClientInfoMain locals named NetworkInterface read like a type name, which is probably misleading in network code. I will rename them to misMain in the activation worker, OpenGatewayWebUI, the TCP/IP dialog method and StartAAK.

DlgProgress_ActivateNetwAdapter_WorkerThread declares backgroundWorker1, dlgTProgressSettings, accessErrorDiagnosisLogic and deviceID and never reads any of them. The adapter lookup uses this._actDeviceID, not the parameter's _Current_DeviceID. DlgProgress_ActivateDHCP4NetwAdapter_WorkerThread likewise casts e.Argument and the sender without ever using the results. I am deleting these declarations rather than putting them to use. Wiring in deviceID, for example, would change which adapter gets enabled, and that is a behaviour change this cleanup should not make.

One edge needs attention. The removed cast (DlgProgressSettings)e.Argument throws if the argument has a different type, so dropping it removes an exception path. I expect the callers always pass DlgProgressSettings, so nothing observable should change, but I still need to confirm how these workers are started. The removed GetParam<WizAccessErrorParameter>() reads are probably plain accessors. I should check that they have no side effects before I rely on that.

Nothing outside these methods should need to change, because every renamed item is a local or a lambda-scoped delegate. Fields such as _LastErrorCategory, _LastErrorCode and _autresEventadapterstatechanged keep their names. I will search the file for any leftover references to the old local names so the build stays clean, and make sure no new name collides with a field or another local in the same scope.

Tests should pin down behaviour that stays fixed. The page redraws when a solution is available, when the category changes, or on L0000 or W0000. It moves on only when the category repeats and no solution is available. The success report still sends the previous code plus "_Success" with tag "FA". Cancellation still sets e.Cancel. The adapter activation worker still enables the adapter found via _actDeviceID, and the DHCP worker still enables DHCP for the tracked device. If any of these tests exist they should pass unchanged, and where they are missing the redraw-versus-switch decision is the one most worth covering.